The image-sizing code in the macro controls is full of casts that do nothing. Image widths and heights, which are integers, get cast to int again. Both operands of an aspect-ratio division get cast to float when one is enough. The same noise appears in the dial, selection images, avatars, cropping and the plug-in height check. It makes the sizing arithmetic hard to read and hides which conversions actually matter. I want it cleaned up so each calculation shows only the conversions it needs, with every computed size and ratio exactly as it is today.

In this control, `imagen.Width` and `imagen.Height` are probably already int, since they are assigned straight into `bitmapSize` and cast back to int there. The `(int)` on those assignments is therefore a no-op. The ratio calculations in the `scaleHeight` and `scaleWidth` branches, and the two auto-adjust ratios built from `bitmapSize`, cast both numerator and denominator to float. C# promotes the int operand once the other side is float, so a single cast on the left keeps the division in floating point. Dropping the second cast leaves the result unchanged. I am keeping the leading cast on purpose: removing it would turn these into integer division and truncate the ratio, for example 100/50 still gives 2 but 80/50 would give 1.

The edge cases stay as they are. A zero height or width still divides a float by zero, which gives infinity rather than throwing. The later `(int)` conversion of `Width/ratio` or `height * ratio` behaves as before. The comment about using the `Width` property rather than the local `width` when both sizes are zero describes logic I am not touching. The companion files get the same treatment: the dot centering in the dial, `GetCroppedInstanceFrom`, the selection and avatar sizing multiplied by `VGACompat`, the aspect ratio in the other macro, and the `cyp` comparison in the plug-in wrapper. In each case I need to confirm the operand types really make the cast redundant, especially that `VGACompat` is an int wherever a product is assigned to an int property.

Since nothing should change behaviorally, a test should pin down computed sizes for non-square images. For instance, a 100x50 image in a box 80 wide should yield height 40. It should also confirm that non-integral ratios are not truncated, for both the height-driven and width-driven branches.